The stone summary builder that produces the HTML table for outgoing emails is hard to follow. Its loop keeps a pile of running totals that are never read, or that always hold the same value as another total. It reads the same columns twice into differently named locals, keeps a serial counter it never prints, and computes an average it never writes. The region is also still labelled as old email code. Please tidy it so each figure in the totals row has one clearly named source, without changing any of the HTML it emits.

Right now the loop over dtDiamonds.Rows reads MEMOAMOUNT into both VAmt and IAMT, and MEMOPRICEPERCARAT into both VBid and IBid. It computes Amt as price per carat times carats and the carat-weighted Rap as _AskRap. It then adds _AskRap to both TotAskRap and TotAskDiscVal, Amt to TotOriValue, VBid to TotAbsDiscVal, IBid to a variable confusingly called RapValue, and bumps SrNo. After the loop only TotAskDiscVal, TotAbsCts, TotAbsVal and TotAbsAmt feed into anything. TotAskDisc is the Rap per carat, FinDisc is the amount per carat, and Disc and VDisc are percentages built from them. AmtValue is computed and never written. The Sr cell prints ENTRYSRNO, not SrNo.

The problem is not wrong output but noise. Every unused accumulator makes a reader wonder which total feeds which cell. The names are also misleading. "RapValue" held a sum of per-carat prices, and "TotAskDisc" holds a Rap average, not a discount. So I plan to keep exactly the figures that reach the table and give them honest names. TotRapValue is the carat-weighted Rap sum, AvgRapPerCts is that sum over total carats, and AvgAmtPerCts replaces FinDisc. The per-row Rap value becomes a loop local named RapValue. That name only works once the outer RapValue is gone, because C# rejects a local that shadows one in an enclosing scope, so the removal and the rename have to happen together. I also want to rename the region from "Old Send Email code" to something that describes it, since this is live code.

I considered going further and collapsing VDisc into Disc, because TotAbsAmt and TotAbsVal both sum MEMOAMOUNT and the existing comment already says the two come out equal. But VDisc and Disc each have their own cell in the totals row. Whether those cells should really show different figures is a product question, not a tidy-up. So I'll keep both and have TotAbsAmt add VAmt instead of a duplicate read. The totals row structure and header cell order stay untouched. The comment about cell count matching the header still applies.

Edge cases carry over as they are. When every carat is zero, the divisions by TotAbsCts are 0/0 and give NaN, and the percentages inherit that. The comment describing this stays accurate, and that behaviour is outside what this cleanup addresses. The same is true of column values going into the markup without encoding; the comment about that stays as well. VDisc now divides TotAbsAmt by TotAbsCts directly instead of wrapping it in Convert.ToDouble. That is the same double arithmetic.

Nothing outside this method should need to change, since every removed local is method-scoped. I'll still search for any reference to these names elsewhere in the file before deleting them. Alongside this I'm renaming a data row variable in the error-handling path of another class from ormlogs to dr. That is purely cosmetic.

A test should build a small dtDiamonds table and compare the produced HTML string byte for byte with what the current code emits. It should cover the carat-weighted case, 1.00 ct at 5,000 Rap and 2.00 ct at 8,000, where the average must be 7,000 and not 6,500. It should also cover a case where asking Rap is 4,000 per carat and final is 3,000, which must show -25.00 in both the Disc and VDisc cells. A third case should have all zero carats and still return "NaN" cells rather than throwing or an empty string.